Two comments in the end screen mislead readers. The warning that FadeAlpha's FadeIn and FadeOut are private and called by name through Invoke sits above the save code instead of the fade calls. The delay comment before returning to the menu describes a timing the formula doesn't compute. Both should match the code.

The warning that FadeIn and FadeOut are private and reached by name through Invoke sits above the lines that update Save.i.notesPressed, walks and SaveGame. Nothing there uses Invoke, so someone renaming those methods would probably miss it. I'm moving it under the staggered fade-in comment, right above the loop that calls Invoke("FadeIn", fadeDelay * i). That is the first place the string names appear, and it guards the later FadeOut loop too.

The other comment, above Invoke("ReturnToMenu", ...), says the wait is until the last fade-out starts plus one second. The last fade-out starts at (all.Count - 1) * fadeDelay, but the code waits all.Count * fadeDelay + 1f. That is one full fadeDelay per line plus a second. The example of two lines at 0.5 giving 2s fits the code, not the old wording. I'm rewording the comment rather than the timing, because the extra fadeDelay probably gives the last line time to fade. Behaviour doesn't change, so there is nothing new to test.